While a background removal or an animated/video job is running, the preview gives no clear sign that work is in progress beyond the small progress text. We want a visible busy overlay with a spinning indicator over the preview for the whole job, and the stop control should be back in its normal usable state when the job ends. Also, when a batch of images finishes, the item already selected in the file list keeps showing its old state: its result does not appear and saving stays unavailable until the user clicks another item and then clicks back.

Both processing paths, the still-image removal and the animated-media path, already handle setup before the try block: they set _isProcessing, disable buttons, call ShowProgressSection and set txtProgress to "Processing...". The finally blocks restore the main buttons and dispose _cancellationTokenSource. I'll show processingOverlay and call StartSpinnerAnimation next to the existing setup. In each finally block I'll collapse the overlay and call StopSpinnerAnimation, so it clears on success, on error and on cancellation. The overlay carries btnCancelProcessing. The cancel handler probably disables that button and changes its label while stopping, so finally also has to set it back to enabled with T("✕ Stop"). If I don't, the next job starts with a dead or mislabeled stop button. The XAML still needs the overlay, the spinner and the button, and the two spinner helpers need writing.

The batch completion callback sets the summary text and shows btnSaveAs and btnSaveAllImages, but it never refreshes the preview for the selected item. All of that lives in lvImageFiles_SelectionChanged, which shows the result and enables saving and the other export buttons. Copying that logic here would drift over time, since the export buttons, btnExportSticker included, are being adjusted in several places. So when lvImageFiles.SelectedItem is an ImageFileItem, I'll call the handler directly. I'll pass a SelectionChangedEventArgs that uses Selector.SelectionChangedEvent and lists the item as both removed and added, so it looks like a reselect. I need to check that the handler doesn't rely on RemovedItems in a way that breaks with this.

Tests should check several things. The overlay shows during a job and is collapsed afterward, including after a cancel or an exception. The stop button is enabled with its normal label when the next job starts. After a batch finishes, the selected item's result is displayed and its save controls are enabled, with no reselect needed. When nothing is selected, the handler is not called.